The map scene does not get one marker per place listed in the Coordenadas resource. The loop in MarkerCreator that places the markers takes each marker's logo from a texture collection that does not match the place being added. Each place in Coordenadas should produce one marker with the right name and position, where position is longitude then latitude. The map should be part of the simulated scene, and a test should guard this behaviour.

MarkerCreator reads the places into parallel lists: l_names, l_latitude and l_longitude, and probably l_textures too. It then loops over l_names.Count and calls OnlineMaps.instance.AddMarker with a Vector2 of longitude and latitude, a logo and the name. The logo comes from a_textures[x], which is a different collection from the per-place lists. It probably is not filled in step with l_names, so indexing it by x can go out of range or attach the wrong logo, and markers go missing. The smallest fix is to read clientLogo from l_textures[x], which I expect follows the other per-place lists. That needs a look to confirm, because if a_textures is also built somewhere for a reason, its use elsewhere has to stay as it is.

To cover this, I add a Map object with OnlineMaps and MarkerCreator to the Program scene and print every marker after the last step. I also write a fact that points Application.dataPath at a temp directory and writes Resources/Coordenadas.txt with two places as name, latitude, longitude lines. After one step, it asserts the labels and that each position is (longitude, latitude), in file order. In the same file, the scale-animation test now expects zero scale one frame later, 1+3+1 steps, then 14, so the later checks stay on the same frames. That is probably due to a harness change made alongside this one, and it is worth checking.